The v1 model converters in ExternalIntegration still pull in the old Vortal and NextWay client namespaces, while the shared libraries and service contracts they depend on now also come from the Fenlalio and AlneDex namespaces. This converter's header is a long pile of imports, most of which it probably no longer uses, including a couple of type aliases. I want it to import only what it needs, with its dependencies referenced through the Fenlalio and AlneDex namespaces like the other converters. The converter's behaviour must not change.

Right now the file opens with a large block of usings. There is Vortal.CommonLibrary caching, collections, common, security, settings and service contracts. There is Vortal.ReferenceData core. There is a long run of NextWay namespaces: Archive, CategorizationSystem, CommonBusiness, Community and many Marketplace Tendering entity sub-namespaces. It also aliases Request and Commission to the NextWay tendering entity types. It probably has built up over time, and most of these likely go unused by the converter body. Keeping them makes the move to Fenlalio and AlneDex harder to follow, and the unused ones just add noise.

I'll cut the header down to what the code seems to need. That is System.Collections.Generic, System.Net.Mail, the ExternalIntegration interface namespaces, and NextWay.Services.Marketplace.Contracts.Tendering for now. I'll add Fenlalio.ReferenceData.Entities.Core, Fenlalio.CommonLibrary.Collections, AlneDex.ReferenceData.Entities.Client.Helpers and AlneDex.Services.Marketplace.Contracts.Tendering. I'm keeping both the NextWay and AlneDex tendering imports side by side, the same way the sibling converters are doing during this transition. The cost is that a type declared in both could become ambiguous, and the build will tell me where.

Dropping the Request and Commission aliases is the riskiest part. If the body still names Request or Commission, those names have to resolve to something, and that still needs a look. The same goes for any leftover use of the caching, security or settings helpers. This is why I'd rather let the compiler find missing types than keep imports just in case. No logic changes here, so the test is simply that the project builds and the existing converter tests still pass, with identical output for the same input.